When a UI test fails before all of its scripted dialog answers are used, the timer that gives those answers keeps running into the next test. It can answer that test's dialogs and cause failures that are hard to explain. Each new test should start with no answers left over from an earlier one.

The answer helper builds a Timer whose tick handler takes the next queued answer. It restarts the timer while `todo` still has entries and disposes it only once the queue is empty. If a test asserts and throws first, nothing ever empties the queue. The timer keeps ticking and answers whatever dialog the next test opens. That matters more now that I am tightening the send-cancel test to also check that `clsGlobalVar.Send_pic_prj_bin` is back to 0.

Every test starts with `NewMain`, so that is the natural place to clean up. Wrapping each test in try/finally would mean touching every test. Instead I keep a static list of live answer timers. `NewMain` disposes them all and clears the list before it sets up the settings. The tick handler removes its own timer from the list when it finishes normally, so the list only holds timers that are still running. I dispose inside the loop and clear afterwards, so the list is never changed while I walk it. A test should show that an answer left over from a failed test never reaches the next form.